RTP packets whose sequence number or video frame interval fields have the high bit set are parsed wrongly. These are unsigned 16-bit values, and the sequence number wraps from 65535 to 0. We need the full 0–65535 range read correctly so ordering and gap detection keep working past 32767.

Today the RTP parser reads packetSeq, and for B, I and P video frames lastIFrameInterval and lastFrameInterval, through GetShortFromByteArray. As I read it, that helper gives a signed Short. Any field at 0x8000 or above then comes out negative, or fails if the target variable is wider and unsigned. Long streams hit this quickly because the sequence number climbs and wraps. The RTCP common header has the same flaw: its length is read with GetShortFromByteArray, multiplied by 4 and squeezed into a Byte with CByte, which throws for larger packets. So I am moving both places to ModulePacket.GetWordFromByte, which reads the two bytes as an unsigned word, and widening dataLen to Integer.

I still need to check that the declared types of packetSeq and the two interval variables hold 65535. I also want to confirm that the byte order GetWordFromByte uses matches the old helper, so values below 0x8000 come out the same. Tests should feed a packet with sequence 0xFFFF and video intervals above 0x7FFF and expect 65535 and the matching positive values. A second test should cover an RTCP header whose length field times 4 exceeds 255.